This file, which lives in the Dorderex.InstrumentLink namespace, pulls in many namespaces it no longer uses. Among them are Action, Security, the HomelinkManager events, DeviceTree, CheckNewSerialPort, UpdateFromCompany, the login namespaces and TranslationChecker. The stale imports hide the file's real dependencies, clutter IDE analysis and make later refactors of those namespaces look riskier than they are. The file should import only what it actually uses, and its behaviour should stay the same.

This file opens with a long block of using directives. Many of them probably outlived the code that needed them. I want to keep Base, Common, DeviceCommunication, the Usb help-file namespace, Devices, SavedConfig, UIComponents, Languages, Connect and SavedContent, plus the System imports, because the remaining code probably still depends on them. The others look unused from here: Action, Connect.Interface.DeviceCommunication, BackGroundWork, Security, the two HomelinkManager event namespaces, DeviceTree, CheckNewSerialPort, UIModels, UpdateFromCompany, CountryLicenseInfo, Devices.Login, Login, LoginManaging and TranslationChecker. I'm relying on the IDE's unused-import analysis for this and not deleting by hand, since a missed extension method or XAML-referenced type would only show up at compile time.

The same cleanup is going through other files in the solution. Some of those replace `using static ...DeviceValueEnums` with a plain namespace using. Before I make that swap I need to confirm that DeviceValueEnums really is a namespace there, or code that depends on static-imported members will break. Here nothing that stays changes meaning. I just need to check that no type name becomes ambiguous or unresolved once these namespaces are gone. Tests can't meaningfully pin down an import cleanup. The real check is that the full solution builds without new errors or warnings, and that the window or class in this file still loads and behaves as before at runtime.